The test names and comments in the test project carry job codes such as P13, P14, P2, C1 and E1. These are labels from some outside numbering, and the code does not explain them. A reader who meets a test method named P13_the_faults_behind_a_CAS_alert_are_ranked_… has to ignore or look up a prefix that adds nothing. The tests should describe what they check in plain words, with no codes. The behaviour they exercise should not change, so the test names read as descriptions of the program.

In the ranges-and-reports test class, the class summary says the fault ranges behind a CAS alert are "(P13)" and the BSTO report is "(P14)". Each test's comment opens with "P13:" or "P14:", and the method names start with P13_ and P14_. The rest of each name already says what is checked, such as the faults behind a CAS alert being ranked from the logic and practice workbooks. So I drop the codes and keep the descriptions. The first word is capitalised so the names still read as sentences, and they remain valid C# identifiers. The bodies and assertions stay as they are.

The same codes appear across the suite. ProgramTests has P2 to P5 and "P3 / P15". ContainerCoreTests has C1 to C3, ExpressCoreTests has E1 to E4, and the task-filter tests have P9, P10 and P12. Those files need the same treatment, including summaries such as "Jobs C1-C3" and "jobs E1-E4", which become plain descriptions. Codes can also hide in test data. TaskFilter is built with Unique("P9"), and that string should become something descriptive. I still need to search the other test files for leftover prefixes, and any filters or CI scripts that select tests by these names.

Renaming a test method changes its identity in the runner, so history tied to the old names breaks. That is acceptable for readability. The check that matters is that the suite builds and the same number of tests run and pass after the renames. No new test is needed, because no behaviour changes.